In GameInputManager.GetAxis, the local variable that gathers the movement input is called `num`, which says nothing about what it holds. This is one of several generic local names across the project's gameplay scripts. Give it a descriptive name so the method reads clearly. Behaviour must not change.

GetAxis starts a float at 0. If `vertical` is true, it adds 1 when `binds.keyForward` is held and subtracts 1 when `binds.keyBackward` is held. Otherwise it subtracts 1 for `keyLeft` and adds 1 for `keyRight`. It then returns the total. Holding both opposing keys gives 0. The local is named `num`, which hides that it is the axis value. The same kind of cleanup is going through the other gameplay scripts: ConcPickup, Rocket, RocketLauncher and the Conc push math all get meaningful local names.

Here I rename `num` to `axis`, which matches the method name. Every arithmetic step stays as it is: the same keys, the same signs, the same order. The variable is local, so no callers or serialized fields are affected. Nothing else needs to change.

A test should check that the method still returns 1, -1 and 0 for each key combination on both axes.